The purchase-report form no longer matches the shared UI library it builds on. The library now names the report statuses Temporary, Success, Modify and Failure. Its work modes are View, Search, Insert and Update. The form still uses the old status and mode names and a namespace that is gone, so it does not build.

The form should build again and keep its behaviour. Copying or re-reporting a completed slip should start a new temporary slip in insert mode. A failed report should still be resendable. After a search or a cancel, the form should come back to a normal, browsable state.

Right now the form branches on `NimsStatus` values named COM, NML, DEL and REP. It drives the screen through `SetWorkMode` with `WorkMode.View` at the start of a search and `WorkMode.None` when a search finishes or an edit is cancelled. It also imports `YS.Core.WinForm.UI.DevExpress18.BaseForm`. The library has moved on. The sibling files already switch on `NimsStatus.Temporary` and `NimsStatus.Failure`, and on `WorkMode.Search`, `Insert`, `Update` and `View`. The form class itself now derives from `YS.Core.WinForm.UI.DevExpress18.XForm` instead of the `Template` one. So this file is the piece that still speaks the old vocabulary.

The status mapping follows what each branch does. The branch that copies a completed slip into a new one needs the finished state, which is `Success`. The fresh slip it creates starts as `Temporary`. The do-nothing branch becomes `Modify`, and I reword its comment from "deleted" to "changed" so the note matches the value. The re-report branch that reloads the focused master row is the one for a failed report, so it tests `Failure`. Its comment becomes "report failed" instead of "reported or not". That matches the `SetWorkMode` code next door, where Temporary and Failure are the states that can be saved and sent again.

When I reset the status editor I assign `(int)NimsStatus.Temporary` instead of the boxed enum. The combo's item values are probably plain ints, and a boxed enum would then not match any item. Reading it back with `(NimsStatus)_xic전표상태.EditValue` keeps working, because a boxed int unboxes to an int-based enum. I still need to confirm how the combo items are filled so the two sides agree.

For work modes I follow the contract stated in the `SetWorkMode` comments. `Search` disables every toolbar button while a slip loads, and the loader is expected to set `View` when done. So the search handler sets `Search` first and `View` in its `finally`, replacing the old `View`-then-`None` pair. Cancel also returns to `View`, not `None`, so the locked, browsable state is the one the user lands in. I leave the early `SetWorkMode(WorkMode.None)` after a failed `CheckInputData` as it is, but `None` needs a look in the new enum and in the mode switch. The two copy paths keep using `WorkMode.Insert`, which is already the new name. I drop the `BaseForm` using because that namespace is gone and nothing here needs it.

I considered mapping old names one-to-one by spelling, for example keeping a "none" state. But the library's set is Temporary, Success, Modify and Failure, and reading the branches by intent gives a cleaner fit. Other partial files of the form also have to change: the save routine moves from `WORK_NEW`/`WORK_EDIT`/`WORK_NONE` to `Insert`/`Update`/`View`, and the report writer now takes its folder from configuration.

A test should pin down several things. Copying a Success slip sets report type "2" and status Temporary, and enters Insert mode. The other copy path sets report type "1", clears the remark and also lands in Insert. A Failure slip takes the resend path, and a Modify slip changes nothing. During a search every toolbar button is disabled, and after both the search and a cancel the form ends in View.